The personal-room content script no longer compiles. It refers to player status values that the player-state enum does not define, and it compares the player's byte status directly against enum values, which C# rejects. The call that queues the seat/room popup also needs the behaviour flag made explicit. The room UI must build again and behave as it did: the watch tip, the own-seat "playing" flag and the popup.

Elem_InPersonalRoomContent uses PlayerState.Status_Sit, Status_Watch and Status_Play. The enum only has the plain names (Sit, LookOn, Play and so on). I'm adding those status names in the enum as aliases of the existing values, so the numbers stay the same. That is better than renaming every use across the project, which probably has other callers. Player.Instance.m_UserState appears to be a byte, because comparing it to an enum is what fails. In OnLeftTimeIsZero and in the PlayerSited call, I'll cast the enum side to byte and compare values. Turning the field into an enum would touch every place that fills it from network data. Where curState is already a PlayerState, the existing int casts can stay.

The popup call after setting RoomName, ChairId and TableId goes through _popMgr.AddMoudleMessage. I'll pass true as a second argument. I still need to check what that flag means in the pop manager and make sure true matches the behaviour this message had before. A test should pin down three things: a watching player gets the end-of-round tip when time runs out, a seated player in the Play state is marked as playing in the seat container, and a Free player is not.